The in-game management panels in the built scene are mostly empty shells. Closing a department through its confirm panel does nothing, and neither do the dress code and tech tree panels. The statistics tab has no graphs, the department heading, department table and bookmarks bar are missing, and the achievements and keyboard layout panels have nothing behind them. The scene should give each of these panels the behaviour and the parts the game expects, with the values the editor sets on them. Players can then close and reopen a department, pick dress code colours and browse the tech tree, and tests can drive those flows.

Today the scene is assembled from the per-class specs in this file. Many of the management panels are only named there. achievementsPanel, keyboardLayoutPanel, confirmCloseDepartmentPanel, techTreePanel and dressCodePanel end in a bare flag and carry no controller. SelectDepartmentFloatingController's departmentTable is a plain field rather than a shared object. HospitalManagementStatisticsController has only its two texts. When the game reaches for the close-department confirm buttons, the dress code rows or the tech tree's room items, it probably finds nothing to act on, so those flows cannot work.

Most of the fix is spec text. I give each of these panels its controller and a spec for that controller's fields. That covers ConfirmCloseDepartmentController with cancelButton and confirmButton, DressCodePanelController, DependencyTreePanelController, ClosablePanelController, and AchievementsController with its prefab and its back button under a shared AchievementsPanel. I also add DepartmentTable as a shared object under GameUI, with the same heading parts as the other tables. Bookmarks goes on the canvas as BookmarkedCharacterPanelController, the prefab button gets PrefabRoomButtonController, and the "new department" panel gets CreateDepartmentPanelController. Some parts are reached by name rather than by any field, such as the DepartmentHeading under the logistics panel and the four graphs of the statistics tab. For those I use the "/x:A" form and widen the header comment so it says that form also covers parts of a panel that no field points at.

The harder part is values that differ between instances of the same class. s_values is keyed by class, so it fits createAddDepartmentButton=true on SelectDepartmentIconPanelController, because there is one bar. It cannot fit what comes next. Each DressCodeCategoryPanelController needs its own category, and each RoomItemController needs its own room ID. One ProfitGraphController draws the axis and owns textMax and textMin while the other does not. One PatientGraphController shows only treated patients. The two FilterButtonControllers need different types, filters and backgrounds, and each DepartmentSwitcher needs a department. The spec language has no way to say this, and extending it for a handful of cases would complicate the parser for little gain. So I add one method that builds these parts in code. It uses a small generic helper that runs Build on a single entry and returns the first object's component, then sets the fields directly. The dress code rows loop over the enum. The rooms and departments come from two fixed lists that follow the shipped data as the editor shows them.

Ordering matters. The method reads s_shared for LogisticsPanel, HospitalManagementPanel and BuildingPanel and dereferences fields such as m_dressCodePanel, m_tabStatistics, m_panelObjectFilters and m_panelPrefabs. So it has to run after both Build calls have filled those fields, and before s_shared is set to null. Each filter tab's background is taken from its panel's ButtonGroupPanelController m_buttonBackgrounds[0], which requires that controller and that array to already exist on both panels. That holds only if the building panel's specs put them there, and I still need to check.

Naming also matters for the tests. The rows and items must be named by their enum value or ID, such as DRESS_CODE_NURSES or ROOM_TYPE_DOCTORS_OFFICE, so that paths like TechTreePanel/ROOM_TYPE_DOCTORS_OFFICE/Text resolve. The field-to-name rule that drops "m_" should then give paths like ConfirmCloseDepartmentPanel/CancelButton.

A test should start the sandbox and open the logistics panel. Cancelling the close leaves the department open. Confirming closes it and removes the confirm panel, and clicking again reopens it. Picking a nurse colour should show the set's second colour back as RGB and leave it differing from the doctors' colour, and the department name text should match. The tech tree should list the doctor's office by its localized name, and both close buttons should hide their panels.